Change-history batch numbers for city edits are drawn from the general BatchID running number, which other features probably also consume. City saves (and clearing-bank edits) should get their grouping number from a counter dedicated to change history (CORRECTIONBATCH), so history batches stay distinct and predictable.

Right now GetCorrectionBatchID in bCities asks bRunningNumbers for the next RunningNumbersEnum.BatchID and converts it with CInt. The summary says this number groups one save's history entries. Because BatchID is a generic name, it is probably also used for unrelated batching, so history batches share a sequence with something else. I want a dedicated entry, ChangeHistoryBatchID, backed by the CORRECTIONBATCH running number. I'll point both this function and bClearingBanks' edit path at it rather than keeping BatchID and offsetting or filtering, since a separate counter is simpler and matches what the value means.

The CInt overflow note still applies. It throws above Int32.MaxValue. The error wrapping through LANVOVEXError stays as it is. The enum member and a CORRECTIONBATCH row in the running-numbers store still need to exist, and I need to check for other callers of BatchID meant for history. A test should show that a city save advances the change-history counter and leaves BatchID alone, with all entries from one save sharing that number.